The blink shortcut does nothing useful on the face sample: the sample's one-row blink pad is not recognised as a blink pad, so pressing the shortcut reports that there is no slider pad. It should add a blink to that pad at the current frame and select it.

PadKind currently has Blink and Slider as separate members. The face sample creates its blink pad as PadKind.Blink, but the blink shortcut probably looks for a Slider pad. So on the face sample it falls into the "there is none" path covered by BlinkShortcut_WithNoSliderPad_SaysThereIsNone. In practice Slider is just the App's name for the one-row blink pad. Rather than teach every caller to accept either kind, I'll make Slider an alias with the same value as Blink, so both names mean one kind. Switches with separate Blink and Slider cases will then have duplicate case values and need merging. Saved projects that store the kind by name probably still load, but that needs a look.

The new test starts the face sample and finds its single Blink pad. It counts that pad's keys, sets CurrentFrame to 2 and runs BlinkShortcutCommand. It checks for exactly four more keys on that pad and that Puppeteer.Selected is that pad. The no-slider-pad test must keep passing.